Fixed-width ASCII imports do not work. The fixed-width reader is never told which file to open, while the delimited reader is. Fixed-width templates, both in the template editor preview and in the import path, should read the chosen file the same way delimited templates do.

Today the factory's fixed-width Create overload takes only fieldsWidths, treatConsecutiveDelimitersAsOne and startRow, and it hands them to an AsciiReader constructor that has no file argument. The delimited overload receives a stream or filename. The fixed-width constructor sets fieldWidths and readFields to FixedWidthReadFields, then consumes lines up to startRow for the header. It probably has no streamReader to read from, so fixed-width reading cannot reach the user's file. The view model's GetAsciiReader even notes that the file path is not passed.

I'll add a filename parameter to the fixed-width constructor and open a StreamReader over File.OpenRead(filename) there, before the header lines are consumed. I'll thread the same parameter through the interface, the factory, the editor model's CreateAsciiReader and Create call, the importer, and the view model, which passes fileInfo.FullName. Passing a filename rather than a stream matches the filename-based delimited call in the editor model. Other implementers or mocks of the interface probably need updating too. A test should build a fixed-width reader on a small temp file and check that HeaderFields and the row values come from that file for a given startRow.